Several status message fields in the Constants.Messages class have misspelled names: cmndUnknownCommnad, cmdMesageTimeout, commTransmitRevceiveCommandError, commAccesDenied, commArguemntException, commRs232NotInitilaized and abspciParamter. The byte constant CheChksumInvalid is also misspelled. The typos make the code harder to search and read, and they invite fresh mistakes whenever someone types the name the obvious way. These identifiers should be spelled correctly everywhere they are declared and used. The message codes and message texts they carry must stay exactly as they are, so logged output and callers see no behavioral difference.

The command code maps device status bytes to LogMsg values in a switch. Status 20 maps to cmndUnknownCommnad and status 22 maps to cmdMesageTimeout. The response-reading path returns cmdMesageTimeout when the wait loop passes abTimeout. It returns commTransmitRevceiveCommandError when the received count fails the bounds check, msgBytes < 0 || msgBytes + 1 > rcvMsg.Length - 2, and that check appears in both the first protocol branch and the NORTADEX branch. The problem is purely in naming. These are public static fields, and their misspellings spread to every reference.

I'm renaming the fields in place and fixing every reference in the same pass, rather than adding correctly spelled aliases and keeping the old names. Aliases would leave two names for one LogMsg, and the typo would live on. Because these are compile-time identifiers, any reference I miss fails the build instead of misbehaving quietly. That makes the rename easy to check. I'm keeping the numeric codes (-17, -19, -101, -106, -202, -222, -244) and the text strings untouched, including "UnknownCommand" and "MessageTimeout". Logs or tooling that match on those stay unaffected. The same sweep covers the misspelled names used in the serial port code (commAccesDenied, commArguemntException, commRs232NotInitilaized) and in the AnyBus status mapping (abspciParamter). It also covers the status byte constant CheChksumInvalid, which becomes ChecksumInvalid. References to that constant elsewhere probably need updating too, and I still need to search the project for them.

The control flow, the bounds checks and the equality comparisons against Constants.Messages.OK keep their present form, so there are no new edge cases. A useful test would check that each renamed field still carries its original code and text. It would also check that status bytes 20 and 22 still produce the codes -17 and -19, and that a count failing the bounds check still produces -202. Reflection or other external code that refers to these fields by name would break. That still needs a look.